Choosing an entry in the playlist only works on Windows. When the app runs on a system that uses a different path separator, clicking a row builds the file path with a hard-coded backslash. The wrong file opens or none does, the playlist position is wrong, and image, audio and video modes all fail the same way. Selecting a playlist entry should open the right file and keep the selection and current index right on any platform the app runs on. Windows behaviour must not change.

The playlist selection handler rebuilds full paths from `wmpOldPath` and the row text in `lbPlaylist`, because rows hold only file names. It glues them together with a literal "\\". It does this in several places: for `openedPic`, for `OpenedFileThisTime`, for the local `file`, and then in each of the three mode branches (1 for images, 3 for audio, 2 for video). Each branch rebuilds `FilesInDirectory` from every row, builds a lookup string `x` from `OpenedFileThisTime.Directory` and the current name, and binary-searches for it. It sets both `ThisFileInIndex` and `lbPlaylist.SelectedIndex` from that search, then calls `openImage`, `openAudio` or `openVideo`. On a platform whose separator is not a backslash, every one of these strings is wrong.

The fix is to use the platform's own directory separator wherever the backslash is concatenated now. I am doing the same kind of cleanup in related files. The open-folder code moves to getting the directory name from the path, and the rename code moves to combining paths. So this handler is one piece of a wider move away from hard-coded separators.

I could use path combining here too, but I am keeping plain concatenation with the separator character on purpose. The entries in `FilesInDirectory` and the search key `x` must come out as exactly the same strings. Otherwise `Array.BinarySearch` misses and returns a negative number, which then lands in `SelectedIndex`. The remove-from-playlist code in another file builds its path the same way, from `wmpOldPath` plus the separator plus the name, and looks it up with `Array.IndexOf` in `FilesInDirectory`. Keeping one construction everywhere keeps those lookups consistent. Path combining treats a trailing separator differently, so if only some call sites use it, the strings could stop matching. One weak point stays: the list is built from `wmpOldPath`, but `x` is built from `OpenedFileThisTime.Directory.ToString()`. These probably agree when `wmpOldPath` has no trailing separator, but that still needs a look. The binary search also assumes the rows are sorted, and I am leaving that behaviour as it is.

The final else branch and everything after it are out of scope for this change. On Windows the separator is still a backslash, so every string produced there is identical to today's. The remaining risk is any other place in the project that still splits or joins on "\\" and reads these values, for example code that parses `openedPic`. That needs a search across the project.

A test should fill the playlist with a few sorted names under a known folder and select one in each mode. It should check that `openedPic` equals the folder, the platform separator and the name, that `ThisFileInIndex` and `SelectedIndex` match the row's position and are not negative, and that the matching open call gets the full path. It should run on both a backslash platform and a forward-slash platform.